Saving a cash expense bill crashes when the "expense bill cannot change amount after being shared" setting is on and the bill contains newly added detail lines that have no ID yet. The save should go through the share-amount check without failing on those lines.

When ExpenseBillSharefeeModify is on and ExpenseBillSharefeeModifyOption is 0, the code scans input.Details to find any line whose ID is in shareIds and whose Total differs from the matching line in tempInput. The lambda reads a.ID.Value without checking it first. A detail line added during this edit probably has no ID yet. For such a line, .Value throws an InvalidOperationException before the amount comparison runs. The user gets a crash instead of a save or the intended "不能修改费用金额" message.

A new line cannot have been shared, so it should simply be skipped. Adding an a.ID.HasValue guard ahead of the shareIds.Contains call does that while leaving the matching and error path as they are. I'm not changing the FirstOrDefault that picks the line for the message. It compares nullable IDs with == rather than .Value, so it does not throw.

A test should save a bill that mixes a new ID-less line with a shared line and check that only a changed total on the shared line is rejected.